The employee screen lets a user attach a document and start its approval workflow as a document request. Nothing in the test suite exercises this today, so a regression where the request header is stored without its first workflow action, or where the request number does not advance, would go unnoticed. I want an automated check that a document request is saved under the next request number together with its initiating action, tied to the right employee and workflow, and that it leaves no data behind.

The setup business layer exposes document requests through IBLEmployee: GetMaxRequestId hands out the next request number, and InsertDocumentRequest takes an envelope that holds a DocRequestSchema header and a DocRequestDetailSchema action. The header goes into DOCS_REQUEST1 and the actions into DOCS_REQUEST2, keyed by DOC_REQUEST_ID. The test class already has the helpers Id, Env and Exec, and the dashboard tests already show the pattern of building data, asserting on it and cleaning up.

The test builds a request with the number from GetMaxRequestId, a fresh guid as doc_guid, workflow "ESSDR" and employee "E1", plus one first action from E1 with action code 9 and stage 1, submitted to "DR". It asserts that the insert returns 1 and that GetMaxRequestId then gives id + 1, which shows the header landed under that number. I check the stored rows by selecting on the unique guid instead of the id, because the id is shared with whatever else numbers requests. A join that concatenates EMP_ID, WF_ID and the action count into "E1 ESSDR 1" pins the employee, the workflow and exactly one action in one scalar query. If the action were missing, the inner join would return no row, and the assertion would catch that as well.

Cleanup runs in a finally block. It deletes the actions by request id first and then the header by guid, so a failed assertion does not leave orphan rows that would skew the next run's maximum id. There is a possible race if another test takes request numbers at the same time. I accept that risk, as the existing tests probably do.